The main menu script stores its reference to the time keeper object in a field whose name is misspelled, and it is used in the update lookup and in both the single-player and multiplayer start paths. The leg animation in the player movement script also uses an unclear local variable name for the swing amount. I want these names corrected so the code reads clearly and is easy to search. Behaviour must stay exactly as it is.

In MainMenu, the private field timeKeepr holds the object tagged "TimeKeeper". Update keeps calling GameObject.FindWithTag until the field is non-null. Both start paths, the single-player one and LoadMultiplayer, enable its MeshRenderer and Level components. The misspelling is cosmetic, but it makes the field hard to find when someone searches for "timeKeeper". Because the field is private and has no serialization attribute, I expect nothing outside the class refers to it. I can still do a quick project-wide search to be sure. Renaming it to timeKeeper in the declaration and at all six uses is enough. The tag string "TimeKeeper" stays unchanged, since that is data in the scene and not a code name.

In PlayerMovment I'm giving the local moveDrm a name that says what it holds, legSwing. It is the sine of the phase scaled by legMovment and is applied with opposite signs to the two legs. It is purely local, so nothing else is affected. I'm leaving the other misspellings in that class (movmentAmount, legMovment, and the class name itself) alone. legMovment is probably public and set in the Inspector, so renaming it could drop its serialized value, and renaming the class would break the script link. There is no logic to test here. A compile check plus starting a single-player and a multiplayer game to confirm the time keeper still switches on is enough.